The page-load handlers in the browser automation code are named only by number (the user-query marks handler, the vocabulary marks handler, the first-load handler, the skill results handler and the restored-states handler). The header comments and call sites then have to explain which number means which flow. The student-id helper used when matching pupils on a page also has a name that does not say what it returns. I want these private members to have descriptive names, so the handler swaps and id matching can be read without looking up each method. Behaviour must not change.

In this file, one handler runs on each browser DocumentCompleted event. It works through a chain of stage flags and acts on the first one still false. A final block advances Results.MainPos, ItemPos and StudentPos. When the next item's ResultsBy differs from Results.LastSave, that block removes the current handler from Browser.DocumentCompleted, points completionCallback at the other marks handler, subscribes again, calls LoadFlags and invokes the callback directly. The two handlers are currently called OnDocumentCompleted2 and OnDocumentCompleted6. At the swap site, and in the comments that describe it, nothing but the number says which flow you land in. The student-select loop in Intellectual mode compares option values against ReplaceSecondChar(StudentId), and the vocabulary and skill handlers use the same helper. That name reads like a character substitution. The new name should say what the helper really returns, and I need to read its body to confirm that before I settle on it.

The fix is a pure rename. The user-query handler becomes OnUserQueryMarksPageLoaded, and the handler BeginExport picks for every other save mode becomes OnVocabularyMarksPageLoaded. In the companion files, the first-load handler, the skill-results handler and the restored-states callback get names of the same kind. I am not restructuring anything, for example merging the two marks handlers or replacing the completionCallback swap with a lookup keyed on ResultsBy, even though the duplicated swap blocks invite it. That would change control flow in code whose ordering between removing the handler and reassigning it matters, and the goal here is readability only.

That ordering is the main thing I must not disturb. Removal works by building a new delegate from completionCallback.Invoke, so it has to happen before completionCallback is reassigned. Both swap sites keep the same statements in the same order; only the method group passed to CompletionCallback changes. Because the class is partial and spread over several files, every reference has to move together. That covers the subscriptions in BeginExport, ResetState and the restore path, the swap sites in both marks handlers, and every call to the id helper. I also need to check that nothing refers to these members by string, through reflection or in a resource, because the compiler would not catch those.

The comments have to follow. The file header and the comment above the swap name the target handler, the Intellectual-mode comment names the helper, and the other files' headers and inline comments do the same. I update those so the prose matches the code.

Since behaviour is meant to be identical, a successful build covers most of the risk. A useful test still pins two things down. BeginExport must choose the user-query handler exactly when the current item's ResultsBy is UserQueryWeb, and the vocabulary handler otherwise. When ResultsBy changes between items, exactly one handler must end up subscribed to DocumentCompleted after the swap, so the old one is really removed and no load runs both.